The Wellbeing shortcut on the home screen opens the Wellbeing menu as a separate page, even though Wellbeing is a tab beside the remote control. It should switch to that tab instead. The "Licence expired" badge on the volume tab should also be covered by a screen-level test.

Today OpenNormeVanAsync navigates to the Wellbeing MainMenu path, which pushes the menu as a new page instead of selecting the existing tab. I'll have it find the home page and select the tab whose view path matches, through a small ShowTab on HomePage. The home page's tab-change handler also needs fixing. Each time a tab is shown it subscribes another handler to CurrentPageChanged. Handlers pile up, and the tab being shown right now is probably not told through that path. I'll call OnNavigatedTo on the shown tab's binding context directly instead. That matters because the volume tab's model probably has to be told when it appears.

For tests, tapping WellbeingButton should render "[tap] tab Wellbeing (selected)" and the Steps content. The badge test starts at Home and checks "Licence expired" is absent. It then stores an expired contract without hours written, reconnects the left aid, and runs until the badge renders. To support this, the contract-storing setup becomes a shared internal static helper in HearingAsAServiceTests. Its view-level badge test goes away in favour of this screen-level one.